Two bugs in the piece-thermo panels. Dragging a piece within the left or right panel can fail or misbehave when the dragged element is not actually a child of that panel. Separately, the right hardness button is gated on the left foot's status instead of the right foot's. Both should behave correctly per side.

During the drag-reorder handling, once a target index j is found (j != -1), the code removes _realDragSource from spLeftPiecesThermo (or spRightPiecesThermo) and inserts it at j. If the drag source came from the other panel, or is otherwise not a child of this one, Remove does nothing. Insert then tries to add an element that probably already has a parent elsewhere, which WPF rejects, or it ends up in the wrong panel. The simplest fix is to reorder only when the panel's Children actually contains _realDragSource. I'm not adding cross-panel moves; that isn't wanted here. The same guard goes on both sides.

btnRightHardness_Click returns early when CurrentScan.LeftFoot.ProcessStatus is "positif". That looks like a copy-paste slip from the left handler. It should check RightFoot. Tests should pin down three things. A drag from one panel dropped onto the other leaves both panels unchanged. A drag within a panel still reorders. The right hardness options toggle based on the right foot's status alone.